The Russia tests each hand-write a scene loader for Mission10_Russia: they load the scene, check its name, then add the exterior and any extra content. The same wrapper already lives in the shared test base, so the copies repeat it and may drift from it. The Russia set-up should go through the one shared loader, so every test attaches level content to a scene the same way.

In both RussiaTest set-ups, the solo-room one and the one where this player is MCOne, PlayerLoop.SceneLoader is set to a lambda. It calls Program.LoadScene(name) and, only when name is "Mission10_Russia", runs Exterior() and then content if it is non-null. GameTest already has a Loader(scene, content) helper that sets PlayerLoop.SceneLoader to attach content to a named scene. It is private static, though, so subclasses cannot call it. AITests and LobbyTests carry similar copies. I'll make Loader protected and call Loader("Mission10_Russia", ...) with a closure that runs Exterior() and then the optional content.

I'm not using Solo or StartSolo here. These paths set up Photon rooms, one also sets custom room properties, and they wait on their own conditions, so only the loader part is shared. The closure still checks content for null, so a test that passes none still gets just the exterior. I'll confirm that Loader calls Program.LoadScene for every scene before it checks the name, so other scenes still load as before. A useful test runs both set-ups and checks that Mission10_Russia loads, the game starts or the level name matches, and the avatar exists with the exterior in place.